The library initializer class is named `WelvoVanraryInitializer`. The name looks truncated or mangled; it should read "Library". The odd name makes the type hard to find and understand across the shell host, the tests and the controls that check whether the library is initialized. Rename it to `WelvoVanLibraryInitializer` everywhere it is referenced, with no change in behavior.

In this file the private class holds the initializer in a field named m_WelvoVanraryInitializer. Init creates it from m_BRIDENIAShellAppDomain between BeforeWelvoVansInit and AfterWelvoVansInit. The teardown path disposes it and nulls it when it is non-null. The type name itself is the problem: "Vanrary" is unclear and hides that this is the library initializer. The fix is a pure rename of the type to WelvoVanLibraryInitializer. I am renaming the field to match so the code reads consistently. The ordering, the null check before Dispose, and clearing the field stay exactly as they are.

The type is public and is used well beyond this file. The shell host's Main constructs it in a using statement, the test static constructor creates one on the current domain, and several controls call the static Initialized, AddDisposeBeforeEndDomain and RemoveDisposeBeforeEndDomain. All of these need the same rename in the same step or the build breaks. I still need to check for other references: reflection, configuration strings and documentation. No new test is needed. The existing tests compiling and passing against the renamed type is what shows the rename is complete and behavior is unchanged.